In UIMgrVIP, the code that builds the VIP ability rows uses local names that don't follow the conventions used elsewhere in the class. The row object is called `AbilityInfo` and its label `Label`, both capitalized like types, and the enumerator has a stray `i_` prefix. `Label` is especially confusing because it reads like the NGUI type or a property. Please rename these locals in both row-building routines so they follow the house style. Behaviour, layout and displayed text must stay exactly as they are. The goal is code that is easier to read and safer to edit.

Two places in UIMgrVIP build the list of VIP ability rows. One loops over levels, calling ScriptManager.sInstance.GetVIP(i) for each and then walking its abilities. The other takes a single vipData object, clears goContent, and fills it. Both walk the JSON with an IEnumerator and skip the "Level" key. For each remaining ability they instantiate the ITEM_VIP_INFO prefab, look up its "Label" child and its "bg"/"bg2" backgrounds, and format the text with one of several rules. Those rules are minutes for time values, a bare name for certain codes, a "%" suffix when Type is 1, and a plain number otherwise. Each row is then parented under goContent before the UIGrid is enabled.

The logic is fine. The naming is the problem. Most locals already use Hungarian-style prefixes: goBack, goBack2, goContent, strLocalName, nParam, nCode. Yet the instantiated row is `AbilityInfo` and its label is `Label`, both PascalCase as if they were types or members. `Label.text` in particular could easily be read as a static or inherited member. The enumerator `i_vipData` also sits oddly beside the loop index `i` in the first routine, because the prefix suggests an index rather than an enumerator.

I will rename `AbilityInfo` to `goAbilityInfo` and `Label` to `lblAbility`, which matches goBack and goContent for GameObjects and gives the UILabel a clear prefix. I will rename `i_vipData` to `vipDataEnum` in both routines so the two read alike. I thought about going further and pulling the shared row-building into a helper, since the two routines plainly duplicate each other. I'm leaving that out on purpose. Their formatting rules differ: one switches on a 427 case and float minutes, the other uses Name_code 2466/2054 with integer division and a FREE_TIME case using string 2116. Their background handling also differs, with the first able to use both bg and bg2 and the second only swapping which one it toggles. Merging them would be a behavioural refactor, not a rename.

Every use of the renamed locals has to change with them. That covers the FindChildObject calls for "Label", "bg" and "bg2", every assignment to `.text` in each switch arm and if/else branch, and the final SetParent onto goContent. In the second routine the conditional reassignment of goBack to "bg2" for ADD_VIP_POINT also refers to the row object. Missing any one of these would either fail to compile or, worse, bind to some other identifier named `Label` that happens to be in scope. So after editing I'll check that no bare `Label` or `AbilityInfo` remains inside these methods. The names are all locals, so nothing outside these methods should depend on them, although a quick search through the class is cheap.

There are no real edge cases, because control flow, format strings, the localization keys (3915, 2116) and the rowCount parity logic all stay as they are. One subtle point: in the first routine the float division nParam / 60f and in the second the integer division nParam / 60 must both survive untouched. The existing comments document those behaviours. The odd indentation before the first routine's SetParent and the mixed tab indentation in the second are cosmetic, and I'll keep them to limit the scope.

For verification, the build compiling cleanly is the main check. A manual or UI test should then open the VIP screen and confirm that each level's ability list renders the same rows in the same order. It should also confirm the same alternating backgrounds, the always-bg2 row for ADD_VIP_POINT, the minute conversions (5,400 shown as 90, and 150 seconds shown as 2), and the percentage suffix for Type 1 abilities.